In LinkPart, the code that looks up or registers a cell format and works out the style index uses a local named `num`. The name says nothing about what it holds, so the style-index logic is hard to read and review. The variable should get a name that says what it is. Behaviour must stay exactly the same.

Two places in LinkPart do the same thing. One is the sheet-level setup that builds a CellFormat from FormatSetting and FontSetting. The other is GetStyleIndex for a Column. Each asks file.DefinedNames.CellFormats for IndexOf the format. If the result is -1, it appends the format and takes Count - 1. It then uses that value plus one as the style index. The local holding that zero-based position is called `num`. That hides the fact that it is a position in the CellFormats collection and differs by one from the final style index. I'll rename it to `formatIndex` in both spots, so the "+ 1" reads clearly as turning a format index into a style index.

I'll keep the renaming local rather than extract a shared helper. The two blocks are near duplicates, but sharing code would go beyond a rename and make the change harder to check. The -1 sentinel, the append path and the +1 offset all stay as they are. No callers are affected, because these are locals. Existing tests that check the assigned style indices should still pass unchanged.